The level scripts carry clutter that makes them harder to read and keep in step with each other. The arrays that buffer per-frame point transfers and display delays are sized with a bare 1000 that means nothing to a reader. Every `Instantiate` call is wrapped in a `(GameObject)` cast. The hint-star alpha setup casts an int to float for no reason. There is also a throwaway copy of the cheat flag. I want these cleaned up in every level so the code says what it means, with no change to gameplay or visuals.

In Level11, three point-display buffers are sized with a literal 1000: `brojPoenaKojiPrebacujemoUFrame`, `uTokuVremeZaCekanjeZaPrikazPoena` and `vremeCekanjaZaPrikazPoena`. Level12 and Level14 do the same. The comment says the size is "mostly set for ten arrow clicks in a row", but the number itself explains nothing, and any loop that walks these arrays has to repeat the same literal. I want all three arrays in every level sized by the named `MAX_BROJ_FREJMOVA_ZA_CEKANJE`. The length and the code that indexes them then share one definition. I still need to confirm that the constant's value is 1000, so allocation does not change. I also need to check whether the loops or wrap-around logic over these buffers use their own literal, which should move to the same name.

The second kind of clutter is the `(GameObject)` cast on every `Instantiate` call. When the prefab field is typed `GameObject`, the generic overload already returns `GameObject`, so the cast adds nothing. Level12 already calls `GameObject.Instantiate` without a cast, so dropping it in Level11 and Level14 makes the levels consistent. The catch is that it is only redundant if each `mustra*` field, and each element type of `mustraHint`, `mustraZoomIn`, `mustraPrikazPoena` and the other prefab arrays, is declared as `GameObject`. If any is typed `Object`, the non-generic overload gets picked and the assignment stops compiling. So I have to check the declarations, not assume.

Third, the hint-star setup computes `alphaPomocna` as `(float)i*0.08f`. An int times a float literal is promoted to float anyway, so the cast goes. Level14 has the same expression in a variable called `brojZaTime`. That name suggests timing, but the value is subtracted from 1 to give a fading alpha, so I will rename it to something that describes decreasing alpha. The values stay the same: i from 0 to 7 gives alpha from 1 down to 0.44, as the comment says.

Fourth, the method that re-shows the scene copies `cheatOn` into a local `tempCheatOn` before a run of `SetActive(true)` calls. It then tests the copy when deciding whether to show each `krugZaVaranje[i]`. Reading `cheatOn` directly gives the same result only if nothing in between changes it. The calls in between are only activations. Still, I will check that no component enabled there writes `cheatOn` in an enable callback before I treat the alias as dead.

The same cleanups apply across the level scripts, since they are near copies of each other. That includes small naming fixes where a name is unclear. In Level12, `brojStarniceSaPoenima` actually selects a `mustraPrikazPoena` index. In the shared mouse handlers, the `GameObject xxx` parameters tell the reader nothing. Renaming those is mechanical and does not change control flow. The ordering in `PritisnutoDugme`, where the item check runs last and wins, stays as it is.

For verification, there is no new logic, so the aim is to confirm that nothing moved. A test or play-through should check that the three point buffers still have the expected length. Hint stars should start at (-927, -512) with alphas decreasing by 0.08 from 1. Every instantiated object should appear at the same coordinates as before. Cheat circles should appear only when cheating is on and the object is both sought and not yet found. Rapid repeated point awards should still animate without running past the buffers.